The rule for whether a touch is still held down (its phase is neither Ended nor Canceled) is written out twice in the input controller: once when collecting active touches and once when releasing cleared fingers. These copies can drift apart. Keep one definition so both places always agree.

Right now GetTouches computes a local "lifted" flag from the touch phase being Ended or Canceled and keeps touches that are not lifted and whose fingerId is not in clearedFingers. Update separately inlines the same phase test inside the RemoveWhere lambda, so a finger stays cleared only while some touch with that id is in a phase other than Ended or Canceled. The two expressions are logically the same. But if someone later changes one, for example to treat another phase specially, the cleared-finger bookkeeping and the touch filter would disagree. A finger could then stay suppressed forever or come back too early.

I'll pull the test into a small static helper that takes a Touch and returns whether it is down, and call it from both sites. This is a refactor only, so behaviour must not change. A test should check that an Ended or Canceled touch is excluded from GetTouches. It should also check that a cleared finger is dropped from clearedFingers once its touch ends or disappears, and that touches in other phases still count.